The internal observer wrapper that passes communicator events into the contact manager keeps its reference to that manager in a field with a cryptic abbreviated name, m_refCntMgr. Its constructor parameter has a similar name, cntMgr. Anyone reading the presence, contact-properties or contact-removed handlers has to work out what "refCntMgr" means, and it can easily be misread as a reference-count manager. The field and the parameter should have clear, descriptive names so the event-forwarding code reads plainly. The wrapper's behaviour and its public surface must stay exactly the same.

BTBCEventsWrapper derives from CommunicatorApi.BTBCApiObserverWrapper. It stores the BTBCContactManager it is given in a private field, m_refCntMgr, and uses that field in three overrides. The presence handler calls modifyContactAttribute with the converted Microsoft presence status. The contactProperties handler calls AddContactFromCommunicator. The contactRemoved handler calls RemoveContactFromCommunicatorByContactID. The name is the only problem: "refCntMgr" reads like reference-count manager, and "cntMgr" in the constructor is no better. Nothing about the behaviour is wrong.

I will rename the field to m_contactManager and the constructor parameter to contactManager. Both are fully spelled out, which matches the type name. I considered dropping the m_ prefix or using this.contactManager, but other members in the file probably use the m_ convention, so I keep it for consistency. The field is private and the parameter name only matters to named-argument callers. The class is internal and nested, so any such callers would be in this assembly and would still need a look. Most likely the constructor is called positionally, and then nothing outside the class needs to change.

Every use of the field has to be updated in the same edit, including the constructor assignment and the three handler call sites. A missed one would fail to compile, so the compiler catches any I miss. The logging, the contact ID 0 self-contact handling and the presence conversion stay untouched. No new tests are needed because this is a pure rename. The existing behaviour to protect is that presence updates, contact additions and contact removals still reach the same manager instance passed to the constructor. A build plus any existing event-forwarding tests should confirm that.